The IMU feedback text in the Falcon setup view model writes standard gravity, 9.80665, as a bare number in three places: the vertical load in g, and the pitch and roll angles taken from the X and Y accelerations. The same constant, plus the pound and US gallon factors, is also hard-coded in other setup view models. Duplicated magic numbers can drift apart and are hard to audit. I want all these conversions to come from the shared units definitions in Fentenor.Units, so every screen uses one value. The displayed numbers must not change.

The IMU feedback block builds IMUFeedbackText from three values. Vertical load is minus ZAcceleration divided by 9.80665, formatted "#,0.00", against a nominal of 1. Pitch is RadianToDegree of Math.Asin of XAcceleration over 9.80665. Roll is the negated same formula on YAcceleration. The comments above each line explain the constant and give worked examples, such as Z = -9.80665 showing 1.00 and X = 0.1712 showing about 1.00°.

Nothing is wrong with the arithmetic. The issue is that the g constant is typed out here and again in the diagnostic text of another view model, and the pound and gallon factors are spelled out in the hopper code. I will route all of these through named members on SLDouble in Fentenor.Units. Here that means AccelerationConversionToG and a new using for that namespace. I could add a private const in this class, but that only moves the duplication into each file. The other view models already need the same shared constant, so one central definition is the better choice.

Edge cases stay the same only if AccelerationConversionToG is exactly 9.80665. I still need to check that against its definition in Fentenor.Units. If it differed even slightly, 1.00 g could display as 0.99 or 1.01. The Asin domain behaviour also depends on that value: when |X| or |Y| is above the constant, Asin returns NaN and NaN is shown. That stays true as long as the value matches. The existing comments still cite 9.80665 as standard gravity, which remains accurate as an explanation. I will leave them rather than make them vaguer.

Alongside this, the diagnostic text for Forward, Starboard and Vertical in the other view model uses the same constant. The hopper view model switches to DryWeightConversionToEnglish and LiquidVolumeConversionToEnglish for its SetMaxValue calls and the flowmeter load calculation, and those files also need the Units import where it is missing. A test should fix the results at the documented examples. Z = -9.80665 should format as "1.00". X = 0.1712 should give pitch about 1.00, and Y = 0.1712 roll about -1.00. It should also assert that SLDouble.AccelerationConversionToG equals 9.80665, so a later edit to the shared value cannot quietly change the display.